The navy test for the torpedo boat, the Union gunboat and the replacement ironclad no longer matches how the game runs. The sector's line infantry now stand in the scene and the war plays out around the river. The test still puts a separately launched Confederate sailor in front of the gunboat, and it expects the new ironclad to have hit the torpedo boat by one fixed moment. It should use one of the scene's real Confederate soldiers as the target and allow for a hit that comes somewhat later. It must still check that the lost ironclad is replaced at the dock.

The test launches a `SailorSouthPrefab` 100 m ahead of the Union gunboat and checks that it shows up in the gunboat's `EnemySoldiersNear`. The player tests now stop building infantrymen by hand. Their `Soldier` helper takes an existing "ConfederateSoldier(Clone)" or "UnionSoldier(Clone)" from `SectorManager.Instance.SectorSoldiers[1]`. The navy test should follow the same rule. The enemy the gunboat has to notice should be one of the bank's real Confederate soldiers, not an extra sailor that no sector owns. I look up the first Confederate soldier under sector 1's soldiers in `Engine.Objects` and move him to the same spot ahead of the gunboat. I leave him under his sector parent, because only his position matters here. If the scene has no such soldier, `First` throws. That is a useful failure, because it means the sector was not populated.

The second half has the same kind of problem. The test runs to `64f - Time.time` and then checks three things at once: the ironclad count, the bought ship targeting the boat with her HP below 100, and the spawn position equal to `dock`. With real soldiers and a real war now running, I don't trust that the first bow-gun hit lands on the same frame every time. Asserting at one fixed instant is probably brittle. So I run only to 62 s, a little after the minute, and check the count there.

I also move the dock-position check up to that point. The ship starts moving after she spawns, so the spawn position is best checked right away. Checking it after a long wait would more likely catch her after she had sailed off. Then I step `Engine.Frame()` until the boat's `IroncladControl.HP` drops below 100, with a cap of 1500 frames. The cap keeps a broken targeting path from hanging the test. When the loop ends, the existing assertions still hold: `TargetMain` is the boat and her HP is below 100. A timeout therefore shows up as a plain assertion failure.

The earlier part of the test stays as it is: the collision flags, the turn value of 0.8, the gunboat's front cannons not ready, and no ship bought without iron and wood. I also update the comments so they describe a bank soldier and a hit that the ironclad goes on to make, not one she has already made. `NavyErrors()` must stay empty at the end.